Writing or reading a DWORD registry value above int.MaxValue through the uint helpers fails: values with the top bit set, such as 0x80000000 or 0xFFFFFFFF, cannot be stored or read back. The full 32-bit unsigned range should round-trip correctly, because DWORDs are unsigned.

The uint setter passes the boxed uint straight to key.SetValue with RegistryValueKind.DWord. It then reads the value back and compares it with Convert.ToUInt32(tempValue). The getter also uses Convert.ToUInt32 once it confirms the kind is DWord. A DWORD comes back from GetValue as a signed int, so any value with the high bit set reads as negative, and Convert.ToUInt32 throws an overflow on it. On the write side, SetValue probably converts the uint to int with a checked conversion, so values above int.MaxValue likely throw before anything is stored.

The fix is to reinterpret the bits instead of converting the number. I write unchecked((int)value), and on the read side I cast to int and then unchecked to uint. The direct cast of tempValue to int is sound only because each site checks first that GetValueKind is DWord, so both sites must keep that guard. A test should round-trip 0, a small value, int.MaxValue, 0x80000000 and uint.MaxValue. It should also read a DWORD with the high bit set that was written some other way.